The APM-enable method has a misspelled, single-use local, `Leave_`, that only holds the low byte of `Level` before the SET FEATURES call. The name reads like a typo for "Level" and slows readers down. Tidy it without changing what gets sent to the drive.

The method first returns false unless `TaskFile.Base.Register.CMD.PortValue` is 0x50. It then casts `Level` to a byte, stores it in a local named `Leave_`, and passes that local as the level argument to `TaskFile.Base.ATA`, using subcommand 0x05, command 0xef, device 0xa0 and no data transfer. The local is used only once. Its name looks like a misspelling of "Level", which makes a reader wonder whether it means something else. I could rename it to something like `levelByte`, but the existing comment already says that only the low byte of Level is sent. So putting the `(byte)Level` cast straight into the call is clearer and needs no new name.

Behaviour stays the same. The same truncated value reaches the same argument position, the port check is unchanged, and the method still returns true without checking the drive's response. Nothing else in the method refers to the local, so no other edits are needed. A test, if one exists, should confirm that a `Level` above 0xFF still sends only its low byte.